Commands piped into the headless runner's standard input stop working once the console's static constructor no longer pulls the command registry itself. The console now only knows its commands after the debug UI hands them over. The runner needs to keep executing typed commands, as it does when play begins in the editor.

Right now the headless Program sets build scenes "Boot" and "MainMenu" and adds a BootScreen GameObject. It then feeds each stdin line to ConsoleHandler once the GameHandler exists. That worked because ConsoleHandler's static constructor called Initialize with ConsoleCommands.ConsoleCommandMethods and TypeParsers. With that constructor gone, ConsoleHandler starts with empty command and parser collections. Initialization moves into DebugUIHandler.Awake, so without a DebugUIHandler every line would be reported as an unknown command.

I'd rather create a DebugUIHandler GameObject next to BootScreen than call ConsoleHandler.Initialize from Program directly. Creating the handler mirrors what the scene provides in the editor, and the registry setup stays in one place. It has to exist before any line is processed. Adding it at startup, alongside BootScreen, ensures its Awake runs well before the GameHandler appears. I'll also update the summary comment. A test should check that a piped command actually executes rather than being rejected as unknown.